Barcode length checking in mode 2 (list of exact allowed lengths) only supports four lengths today. Sites that scan goods with more barcode formats cannot list every valid length. They either leave all the slots at 0, which turns the check off entirely, or they reject good codes with "条码长度与设置长度不符!". The length settings need to allow up to six exact lengths, and the scan screen should accept a barcode whose length matches any of them. As before, a length of 0 means the slot is unused, and if every slot is 0, any length passes.

Right now, when `lengthSetEngtity.iItem == 2`, the scan check adds `iLen1` through `iLen4` together. If the sum is above zero, it rejects `strBarTmp` unless its length equals one of the non-zero slots. The limit of four is baked into both the sum and the OR chain, so another slot cannot be honoured here even once the settings entity carries it. The entity probably needs `iLen5` and `iLen6`, plus whatever screen and persistence back them. I still need to look at that part and make sure old configs load those two as 0.

I'm extending the existing expression with the fifth and sixth slots rather than rewriting it as a loop over an array. The entity exposes named integer fields, not a collection, and the other code that reads them probably expects those names. Keeping the same shape also keeps the meaning obvious: each slot only counts when it is positive, and the comment changes from four to six. Turning the fields into an array would touch settings storage for little gain.

The semantics stay the same. Zero slots are ignored, and all-zero means no check. The sum test assumes lengths are never negative. That already held with four slots, and I'm not changing it. Duplicate lengths across slots are harmless. A configuration that uses only slot 5 or only slot 6 must still switch the check on, which is why both new fields go into the sum as well as the OR chain.

A test should configure mode 2 with only `iLen5` or `iLen6` set. It should confirm that a barcode of that length is accepted and that other lengths get the mismatch dialog. It should also confirm that all six at zero lets anything through. The scan tests nearby are being widened to drive more than one check and position through the detail screen. That exercises the same `FrmScanDetail` path, so a length-check case can probably reuse that helper.